Several names across the view models are misspelled. Examples are the connectivity check CheckInternetAcces, DeteleAll on the controllers, DeleImage, and unclear locals like bytess. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

This view model calls CheckInternetAcces twice. One call is in the command that shows the "Please wait..." loading dialog. The other is in PrivacyPoliciesCommand. In both places a failed check hides the loading dialog and shows the "An internet connection is required" alert. The method probably lives on the shared base view model, so renaming it to CheckInternetAccess has to happen in its declaration and at every call site together, or the build breaks. The other view models call it too, so they change with it. The same goes for DeteleAll on the controllers and Constantes.DeleImage, which need renaming where they are defined. I still need to check that no other project or platform code refers to the old names.

I want a plain rename, not a compatibility alias, because keeping the misspelled name around defeats the purpose. The branching, the alert text and the HideLoading calls all stay exactly as they are. Since behaviour does not change, a successful build plus a quick offline run is enough. That run should confirm the alert still appears and the loading dialog is dismissed.